Two small gaps in the definition and HTML helpers. A definition's ResultInfo should raise a change event when set, the way SourceURL does, so the UI can refresh its result summary. Helpers.IsHtml rejects real pages whose html or head tags carry attributes, such as lang or profile. Such pages should be recognised as HTML, and pages without a head should still be rejected.

Setting SourceURL on a definition fires SourceURLChanged, and listeners read the new value. ResultInfo, the text that summarises what a run produced (for example "3 infolets"), needs the same change event so anything displaying it can update. I'll follow the existing SourceURL pattern. The event is ResultInfoChanged, and the setter raises it after storing the value, so a handler reading definition.ResultInfo sees the new string.

Helpers.IsHtml accepts a page with an attributed body tag but probably matches the html and head openings too literally. As a result, markup like html lang=en or head profile=x fails. I want it to recognise those tags whether or not they carry attributes. It must also keep rejecting documents that have no head, since that negative case has to hold. The tests should pin the event firing with the new value, the attributed-tags case returning true, and the existing head-less case still returning false.